In the selection tool's rotate routine, the temporary prefab used to clear the original footprint before writing the rotated copy is called `prefab2`. That name hides its purpose and makes the clear-then-rotate sequence harder to follow. It needs a descriptive name, with behaviour left exactly as it is.

The rotate path copies the selection into storage with BlockTools.CopyIntoStorage. It then builds a second prefab of the same size, sets bCopyAirBlocks to true and writes it at SelectionStart, which blanks the old region. Next it rotates the stored prefab with RotateY, resizes the selection via SelectionSizeSet, and writes the rotated copy back. The second prefab exists only to write air over the old area, yet `prefab2` suggests a peer of `prefab`, maybe another copy of the content. Renaming it `airPrefab` states its job at a glance.

I am only renaming a local inside this method, and all three of its uses sit together. Nothing else references it, so no other file has to change. The constructor argument, the air flag and the write order all stay the same. A test would only need to confirm that rotation still clears the old footprint before the rotated blocks are placed.